Right now, starting any scene gives you only that scene's own objects. Nothing holds the game's services that last across scenes: saving, statistics, parameters, boosters, tutorials, delayed calls and sounds. Anything that reaches for them fails. This happens whether play starts in Splash or straight in Map from the editor. Every scene should come up with one shared services object. It should be created once, kept across scene loads, and configured as the inspector would set it: starting coins, life restore time, booster prices, the icons the code asks for, and the sounds it plays. Tests can then drive saving, lives, coins and statistics.

Today each scene is registered with Add(name, build). This pushes the builder straight into Engine.scenes. Each builder makes only that scene's own objects. Nothing creates the object holding GameController, GameSave, GameStatistic, Params, ItemManager and the rest. The code reaches these through static inst properties and GameController.assets. So GameSave.inst and similar are probably null unless something else makes them. The tests I want, which start in "Map" and then check coins, lives and stats, have nothing to run against.

The fix belongs in Add. I wrap every builder so that it first calls a Persistent() step and then runs the scene's own build. I could call Persistent only from Splash, since the Unity build starts there. But the editor's Play, and the tests, may start in any scene. So every scene has to make sure the services exist. To keep that idempotent, Persistent returns early if FindObjectOfType<GameController>() finds one. Otherwise it creates a single "Services" GameObject with all the components and marks it DontDestroyOnLoad. That way scene changes don't duplicate it or lose it.

Next come the inspector values. Several fields the code depends on are private serialized fields, such as Assets.assets and Sounds.audioClips. Rather than widen their visibility, I set them through a small reflection helper, SetField, that looks up instance fields, public or not. If a field name is ever misspelled, GetField returns null and the SetValue call throws. That is loud enough for a scene builder. Public fields like GameSave.startPrem, lifeRestoreMinutes and the Params values I just assign. The tests expect startPrem to be 100, since a new game has 100 coins, and a life to come back after 30 minutes. The Params numbers are plausible game-design values. doubleBubbleCurve gets a small overshoot curve.

Assets need placeholder content. NewLevelFx is an inactive child GameObject under Services. The sprite assets each get an 8×8 texture sprite named after the asset: SawIcon, the t_* stat icons, and one "<reward>_icon" per reward name. ItemManager gets one ItemData each for Del, Broom, Boer, Firework, FireworkGame and Mix. Each has localization terms "Item/<type>" and "Item/<type>_Desc", a price, a buyCount of 3 and a placeholder icon. Sounds gets one empty AudioClip per name the game plays, so Sounds.inst.Play finds a clip by name rather than failing. The list of names has to match the calls in the code. Any name I miss probably surfaces as a missing clip, so I'll check the Play call sites.

One edge case is ordering. Persistent runs before the scene's own objects are built. Components like GameStatistic load their data in Awake, and Awake runs when the GameObject constructor adds them, before my field assignments. So any Awake that reads startPrem or assets may see default values. I need to check that GameSave reads startPrem lazily or on load, not in Awake. Another edge case: the test restart path reloads PlayerPrefs and starts Map again. Persistent then sees the existing GameController and does not rebuild. So the reload has to come from the services reading saved state again, not from a fresh object. That needs a look in Player.Start.

The tests should pin down the following. A new game has 100 coins. Spending more than you own takes nothing. Lives come back one per 30-minute period and cap at five. Unlimited lives expire. Each StatID reaches its named stat. Saved values survive a restart without a second Services object appearing.